Reading from the device over USB fails when a reply does not arrive all at once. If the first bytes of a frame come in and the rest follows a little later, commands such as the battery charge query fail, and the date query can read a partial frame. If the device never answers the date request, the date query blocks on the port instead of giving up. Replies that arrive in pieces should be read whole, and a missing date reply should fail after the normal wait, returning the epoch date.

Both readers assume a reply is complete as soon as its first byte shows up. In the Get_Time path, the loop stops waiting once `BytesToRead > 0` or after 2000 ms. The following check is against 6000 ms, so it always passes and the fixed 12-byte frame is read even when nothing has arrived. That is where it blocks. The fix is to wait for the whole 12-byte frame and tie the check to the same 2000 ms window, so the read only happens when the bytes are already buffered. A frame that completes right at the edge may miss the cut-off, which is acceptable.

`receiveMessage` waits up to 3 s for the first byte and then does one `Read` of whatever is buffered. A split reply therefore has too few bytes, fails the `?!…!?` frame check and returns 0. The frame describes its own length: byte 3 is the payload length and the full frame is `payload[3] + 6`. So I will keep reading into the buffer at the current offset until at least 4 bytes are in, enough to trust byte 3, and the total reaches that length. The loop also stops when the buffer is full or 3000 ms have passed since `initial`. After that the existing frame and length checks run unchanged. Each read is capped at what is buffered, so the loop never blocks, though it probably spins while it waits.

Tests should cover a reply written as its first 3 bytes, a pause, then the rest. With that, `getBatteryCharge` and `getDate` should still return the right values. A device that does not answer the date request should make `getDate` return `DateTime.UnixEpoch` well within a few seconds.